The About box's event handlers have names that do not match the controls or the form they belong to. The OK button's click handler is named as if it handled the platform-change button. The platform-change button's handler is named after a "closed" button. The form's closing handler carries the name of an unrelated configuration form. Anyone reading or maintaining this dialog is misled about which handler runs for which control. The handler names should line up with their owning control or form. Runtime behaviour must not change at all.

In this dialog, buttonOK's Click is wired to btnChangePlatform_Click. That method checks cb_StartingAtTheSameTime and either restarts with a temporary environment or just closes, and its comment says it belongs to buttonOK. btnChangeThePlatform's Click is wired to buttonClosed_Click, which has an empty body. The form's FormClosing is wired to ConfigurationSpeed_FormClosing, which reads cb_JustStarting and cb_StartingAtTheSameTime to write preferences. Meanwhile Load already goes to AboutBox_Load. So the handlers run correctly, but their names point at the wrong owners. The worst case is that the platform-change button's name sits on the OK button's logic.

I'll rename them to the designer convention of control name plus event: buttonOK_Click, btnChangeThePlatform_Click and AboutBox_FormClosing. The last one matches the existing AboutBox_Load. I could instead rewire the events so the names become accurate, but that would move behaviour. For example, the OK logic would end up on a hidden button, which is exactly the kind of change I want to avoid. Renaming only and updating each subscription in the InitializeComponent region keeps every control attached to the same method body.

The order matters. btnChangeThePlatform_Click becomes a name for the empty handler, and the old btnChangePlatform_Click goes away. These are different identifiers (Change versus ChangeThe), so nothing collides. Still, I should check the rest of the project for any reference to the old names. The methods are private, so probably none exist. There is no logic to test beyond confirming the build. A quick manual check should confirm that OK still triggers the restart-or-close path, that closing still writes both preferences before any add-in copy, and that the hidden platform button still does nothing.